Loot generators spawn items the wrong way round: an item set to spawn almost always rarely shows up, and one set to rarely spawn shows up almost every time. Each item in a loot table should appear about as often as its spawn probability says.

The spawn loop in LootGenerator skips an item when it is a quest item, when its recipe is disabled, or when its `probabilityPercent` is greater than `UnityEngine.Random.Range(0f, 1f)`. That last test is backwards. An item with a high `probabilityPercent` beats the roll most of the time, so it gets skipped most of the time. The value is compared with a roll between 0 and 1, so it acts as a fraction even though the name says percent.

The fix is to flip the comparison so an item is skipped only when its probability is below the roll. I am keeping the single roll and the same `continue`, and I am updating the comment to cover the probability case. With the fix, a probability of 1 never skips, because the roll cannot exceed 1. A probability of 0 skips almost always. It can still slip through if the roll is exactly 0, which is probably acceptable.

A test can use a generator built on a table with two items, one at probability 1 and one at 0. It should check that the first always spawns and the second practically never does, and that quest items stay excluded either way.